The file template selector crashes on any Dropbox or SkyDrive item whose name is shorter than three characters, because it reads the last three characters unconditionally. Such files should show the unknown file template instead of throwing. One odd file name should not break the whole file listing.

Today both the Dropbox branch (metaData.Name) and the SkyDrive branch (skyDriveItem.Name) take the file type from the name with Substring(Name.Length - 3, 3). For a name like "ab" the start index is negative, so Substring throws before the switch is reached. The comment in the Dropbox branch even says so. A name that short cannot end in "zip", "fb2" or "txt", so the right outcome is the unknown template. That is what the switch presumably returns when nothing matches, though I should check its default case.

I could use an EndsWith-based check, but I want the existing switch left as it is. So I guard the length and fall back to an empty extension, which no case matches. I do this in both branches and update the comment. A test builds a selector with distinct templates and asserts that "ab" maps to Unknown for both item types.